The test loopback server answers every request with one body, whatever the path. Tests of the pack sync need a listing at one path and each file's contents at its own path, all served by the same server. Tests now also run one after another on recycled free ports, so a lingering kept-alive connection from an earlier test must not reach a later test's server.

Loopback today sets the status code, optionally Retry-After, and writes the single Body string for every request, recording each one in Got. That works for one-call tests, but a pack sync first GETs the listing and then GETs each new or changed file by name. Those answers differ, so one shared body cannot serve them. I want a per-path table, a concurrent dictionary keyed by the request's AbsolutePath, that falls back to Body when a path has no entry. Existing tests then keep working unchanged. Keying on AbsolutePath rather than PathAndQuery lets a query string still reach the right entry, while Got keeps recording the full PathAndQuery as before. The table is concurrent because the tests fill it while the listener loop reads it.

The other concern is connection reuse. Each test opens a listener on a free port and points ApiUrl at it. The HttpClient underneath probably pools connections, so a kept-alive connection to a port that a later test's listener takes again could misroute requests. Setting KeepAlive to false on each response closes that off. A test should publish a listing plus files under separate paths, run two syncs in a row, and check from Got which files were fetched, including that an unchanged file is not requested again.